On the un-SOP-by-receipt form, the label next to the receipt entry box reads "กรอก Receipt No." (enter Receipt No.). In code, though, it is named after a service charge. Anyone reading or extending the form's code is misled into thinking it concerns a charge amount and not the receipt number. The designer file also carries stray section comments that add nothing. Please make the control's name match what it shows, and tidy those comments. The form must keep its current look, layout, text and tab order.

The designer for frmUnSopShopByReceipt creates a Label called lblServiceCharge. It sets the label's properties, adds it to the form's Controls collection, and declares it as an internal field. The text it displays is "กรอก Receipt No.", a prompt to enter the receipt number. Its position at (12, 54) sits with the input controls. Nothing about it relates to a service charge. The name is simply wrong for its purpose, probably carried over from a similar form. That is a readability trap for anyone working on this screen.

The fix is a straight rename to lblReceiptNo. It has to be applied in every place the designer touches the control: the instantiation, the property block with its section comment, the Name property string, the Controls.Add call, and the field declaration. The Name string matters too. Code that looks controls up by name, or designer tooling that matches the field to the Name, would otherwise diverge.

I considered leaving the field alone and only adding a comment. That would keep the misleading identifier everywhere it is used. A rename is cheap here because it is a label, and the field is internal, so the blast radius is limited to this assembly. However, before finishing I still need to search the project for lblServiceCharge. The form's code-behind, or any other code in the assembly, may reference it, for example to set its text or visibility. Each of those references must follow the rename or the build breaks. A different form may also legitimately have its own lblServiceCharge. Any search-and-replace has to stay scoped to this form.

Every property stays exactly as it is: AutoSize true, white background, black foreground, Trebuchet MS 12pt underline, size 131×22, TabIndex 285, middle-centre alignment, and the same text. The control is also added at the same point in the Controls sequence, between btnSave and txtConsignment. Keeping that order preserves z-order, so the form renders identically.

While I'm in the file, I'll drop the "// Methods" and "// Fields" comments. They are noise in a designer file and could be mistaken for meaningful structure. The rest of the change set does similar cleanup elsewhere. A JSON-validation helper stops assigning an unused parse result. The config.ini reader drops an unused return value and a needless interpolated string. That reader's working-directory path behaviour stays as it is. This designer edit fits the same theme of removing misleading or dead code without changing behaviour.

Testing is mostly a build check: the solution must compile with no remaining references to the old name on this form. A simple UI smoke test should then open the form. It should confirm that a label named lblReceiptNo exists in Controls, shows "กรอก Receipt No.", and sits at the same location and tab index. The designer surface should also load the form without errors, which confirms the field and Name string agree.